When the bike leans or turns, the mudguards stop sitting on their wheels. They drift off to one side instead of rotating with the bike. Each mudguard should keep its place relative to its wheel whatever the bike's orientation, so the model looks attached while riding.

Right now Mudguard.Start records offset as the world-space vector from the wheel model to the mudguard. Update then sets the mudguard's position to the wheel model's position plus that same vector every frame. The rotation is handled separately: the local rotation is set from originalRotation and the car's CurrentSteerAngle. The position offset never rotates, so when wheel.car tilts or yaws, the mudguard stays displaced along the fixed world direction it had at startup. I'll express the offset in the car's frame. In Start I apply the inverse of wheel.car.transform.rotation to the captured vector. In Update I rotate it back by the current car rotation before adding it to the wheel model position. I'll also update the comment, since wheel still has to be assigned before Start.

I'm using the car's rotation rather than the wheel model's own rotation. The wheel model probably spins as it rolls, and following its rotation would swing the mudguard around the wheel. The test should capture the offset in the bike's frame and then lean the bike 30 degrees around z. After a short wait it should check that the mudguard-to-model vector equals the rotated offset within a small tolerance.